Pressing Submit Score while signed out logs the player in and then only opens the leaderboard. The score is never reported, so the player's result is lost. After a successful login from that button, the score should be submitted and then shown on the leaderboard.

In MainMenuBttn_Click, the login callback for the submit path logs "You've successfully logged in" and then goes straight to ShowLeaderboardUI. It skips the ReportScore step that the logged-in branch performs, so the first press reports nothing. I want the success branch to call SubmitScore() again instead of copying the report code into the callback. That keeps a single report-then-show path. It depends on SubmitScore checking authentication first, so that once logged in it takes the reporting branch and does not loop back into login; I still need to confirm that. I'll also log a message in the currently empty else branch, so a failed report isn't silent.

In GameTests, the loop's expectation has to change for the SubmitScore button only. After login, the leaderboard should read "LEADERBOARD_ID_PLACEHOLDER: 42". The achievement button and the plain leaderboard button keep their current messages. The final SubmitScore press, made while already logged in, should then show two entries, "42, 42". That confirms the first press really stored a score.